Some test files carry using directives they no longer need, such as the Modifiers namespace and UnityEngine in the perk-menu tests. They clutter the header and are probably flagged as unnecessary. I want them removed without changing what any test does.

The test file imports Il2CppContent.Scripts.Data_Management.Modifiers, but it reaches Modifier only through the Mode alias. That alias already spells out the full name, Il2CppContent.Scripts.Data_Management.Modifiers.Modifier.ModifierDisplayMode, so the namespace import probably adds nothing. UnityEngine looks unused as well. I'd rather delete both imports than keep them "just in case": dead imports hide which dependencies a test really has. I keep the alias itself, because the tests use Mode and it needs no import. Before deleting, I still need to check the file body for bare names from either namespace. For UnityEngine that means things like Object, Debug or Vector types, and for the Modifiers namespace any other type besides Modifier. If one is there, the import has to stay.

The same cleanup belongs in the companion test files. In one, the LevelUp scripts import looks unused. In another, LanneTra.Data.Services does. Each needs the same check for stray references. There is no behaviour to pin down here. The check is that the test project still builds and every existing test passes unchanged. If a build error appears, that import was in use after all.